In the frame connection code, a private helper method and a few frame-data properties have names whose first letter is a Cyrillic character that looks exactly like a Latin "C". Searching for, typing or renaming these members fails in confusing ways. They should use a plain Latin spelling everywhere they are declared and referenced. A few throwaway local variables that only feed a single call or assignment should also be tidied away. Behaviour must not change: beam direction, part placement heights and connection lookup must work as before.

Both constructors of FrameElementConnection delegate to a private method whose name begins with a Cyrillic "С". The code compiles and runs, but a text search for the Latin spelling never finds it. Anyone typing the name by hand gets a missing-member error that is hard to explain. The frame data has the same problem on its column properties, СolumnInserts and Сolumns, and their uses elsewhere, such as MarkColumns. I will rename each of them to the Latin spelling. The helper is private and only the two constructors call it. The properties are internal, so every reference in the project has to change at once. The compiler will report any use I miss, so this is a mechanical fix rather than a risky one.

While I am in this file I want to remove locals that exist only to be passed on. In Create, the beam cast goes into tempBeam only so that PntEnd can be read from it. The top-column branch copies ChildElement.YDistanceFromLevel into a local just to pass it to CalculateIndividualPartPlacement. The placement loop computes distanceFromLevel and then assigns it straight to part.YDistanceFromLevel. Inlining each one keeps the same expressions in the same order. The cast still throws in the same case if child is not really a BeamInsert, and the sum keeps its terms.

No logic should move. A test should pin two things. First, a beam whose direction point equals the connection point takes its direction from PntEnd. Second, for the example in the comment (offset 100, parent distance 0, step 200, three parts), the part heights come out as 100, 300 and 500. Checking that connections are still built for columns and parts would also confirm the renamed properties are wired through.